Nothing currently checks how state variables are registered for bit block alarms whose type takes each bit's own state variable. If the alarm server registers the wrong variable, or skips one, a bit's state variable never gets its initial value. I want a test that fixes the expected behaviour: each bit's own state variable is registered, and the alarm's own state variable is not.

The tests so far only cover plain bit alarm instances, for example that MustBeActivatedByValue is false when status changes by interface are disabled. Bit block alarms have a second source for the state variable. When the BitBlockAlarmType's StateVariableMode is UseAlarmTypeDefinitionString, each BitBlockAlarm in the type carries its own StateVariableFullName, and the Alarm still has its own StateVariableFullName. BitBlockAlarmInstance.AddStatusVariables is probably what decides which name ends up in the dictionary that the alarm server uses to give initial values. I still need to check its exact branching before relying on that. This case is easy to get wrong without anyone noticing, so I want it pinned by a test rather than only by reading the code.

I build the smallest setup that reaches the code: an AlarmSystem with a Fault class, a Motor type with one bit, Overload at bit 0, whose state variable is Motor1.OverloadState, and an AlarmGroupInstance backed by a fresh AlarmServer. I give the alarm its own StateVariableFullName of Motor1.State on purpose, so the test can show that this name is ignored in this mode. I pass a ConcurrentDictionary<string,int> to AddStatusVariables and compare its keys to an array holding only Motor1.OverloadState. With a single key the order of the keys does not matter. Comparing exact equality, instead of only checking that the key is present, also catches extra registrations. The file needs usings for System.Collections.Concurrent and System.Linq.